When an external device report arrives on a background thread while the window's thread is busy, the job list window can deadlock. This happens, for example, when pausing a job takes the job list's lock at that moment. Reports should still update the list without freezing the UI or the reporting thread.

Right now the report callback takes the lock on BinaryReaderWorkerThread.ActiveJobs on the reporting thread. While holding it, it calls listBox1.Invoke synchronously and waits for the window's thread to fill the list. If the window's thread is itself trying to take that lock at that moment, neither side can proceed. The new test covers this case, where a pause on the UI thread goes through SetStatus. The cross-thread wait under a lock is the cause. The comment claiming the lock keeps ActiveJobs stable is true, but that stability comes at this price.

I'll move the lock inside the invoked delegate so it is taken on the window's thread, around the clearing and filling of listBox1. The list still can't change while it is enumerated, but no thread holds the lock while waiting on another thread. A copy-then-invoke approach would also work, but locking inside the delegate is simpler and keeps enumeration atomic. The empty-list "OK" placeholder behaviour stays as it is. The comment needs rewording. The test should start a report on another thread and confirm that the lock can be taken while the report waits, and that the report then completes.